The colour constants for "transparent" and "empty" are exposed under opaque two-letter names (Color.nx and Color.nv). Code in editors, series styles, tools and themes has to use these cryptic names, so readers can't tell what colour a panel, pointer or gradient is being set to. The two values should have readable, self-describing names that every caller uses consistently.

In this editor, toggling cbTransparent turns off the panel gradient and then sets the panel colour to either Color.oq or Color.nx. When the tool loads, the checkbox is ticked if the panel colour is identical by reference to Color.nx or Color.nv. Judging from these uses, nx is the transparent colour and nv is the empty, unset marker. Elsewhere, getColor returns nv when an index is past the count, and a grid series skips cells whose value colour is nv, which fits that reading. The problem is only naming. The behaviour is right, but nothing in the code says so.

I'm renaming the constants to TRANSPARENT and EMPTY rather than adding aliases next to the old names, so there is one spelling to search for. That means every reference across editors, styles, tools and themes has to move together, including comments that quote the old names. The reference-equality checks here and the != check in the grid series must keep comparing against the same singleton instances, so the rename can't turn them into new instances. A test should confirm that selecting transparent makes the checkbox read back as selected, and that a panel coloured EMPTY also reads as transparent.